The web order's discount amount is exposed under a misspelled property name, DicountPrice, so everything that reads it repeats the typo, and the column mapping needs an explanatory comment. The property should be correctly spelled DiscountPrice everywhere it is used.

Today the domain WebOrder has a public decimal DicountPrice, filled in FillProperties from the DiscountPrice column. The doc comment there lists it among the columns whose names differ from their properties, and an inline comment notes the odd spelling. Renaming the property to DiscountPrice lets it match its column, so I drop it from that comment and remove the inline note. I'm renaming it outright rather than keeping an alias, because the property is plain and the only references I know of are in this solution.

Every reader has to follow: the order list total, the order detail control's DiscountPanel visibility and totals, the order mail placeholders, and both test assertions. Here that means the placed-order assertion checking 15.3m becomes DiscountPrice. Other callers probably exist, so I'll build the whole solution to catch any I miss. The literal key "cart.dicountprice.title" is data, so I leave it alone.